Two animation tests block on tasks by calling .Wait(). The first, SettingAnItemsOrderMovesItAmongItsKindInTheModel, waits on _project.Context.Execute. The second, EditorShowsOneRowPerTargetAndOneForGoneTargetsAndWritesDragsBack, waits on row.Commit(). Blocking a test thread on async work risks deadlocks if a continuation needs the captured context. It also wraps any failure in an AggregateException, which makes failures harder to read. These tests should await that work the way async code normally is awaited, and they should keep checking the same behaviour.

In SettingAnItemsOrderMovesItAmongItsKindInTheModel, the test runs the CreateAnimation<IChangeAnimation> call through _project.Context.Execute and then calls .Wait() on the returned task before adding another entry animation. In EditorShowsOneRowPerTargetAndOneForGoneTargetsAndWritesDragsBack, it sets Delay and Duration on a row and calls row.Commit().Wait() before asserting on the "delay" and "duration" property values of moveIn. Both are synchronous [Fact] methods that block on a Task. If the code behind these tasks posts continuations back to a synchronization context, this can hang. When something throws, the real exception arrives wrapped in an AggregateException.

xUnit supports async Task test methods, so I want to turn both methods into async Task and replace each .Wait() with await. That needs using System.Threading.Tasks at the top. I could call .GetAwaiter().GetResult() instead, which unwraps the exception, but that still blocks the thread, so awaiting is the cleaner choice. The call arguments and the assertions after each await stay as they are. The test names also stay the same, so the test list does not change.

Order still matters. The second AddCommand.Execute and the Order assertion must run only after the awaited Execute has finished, and the delay check must run only after Commit has finished. await keeps that order just as Wait did. The delay assertion expects 120 after setting 120.4, so Commit's rounding or truncation is still what gets checked. The other tests in this class that use .Wait() probably deserve a look too, though this change is limited to these two.